Adding a goods line to the outbound grid crashes when the item has no current stock record, for example a product never received into the warehouse. The form should still add the row, with batch number and production date left blank, current quantity and shelf life shown as zero, and no location. Users then get a normal stock check instead of an unhandled error.

The row-filling code reads 批号, 生产日期, 数量, 保质期 and 仓库ID straight off oNowLib, and uses 仓库ID to call get_Lib for the location cell. When no stock record exists for the goods, oNowLib is null, so the first dereference throws and the row never gets filled. The goods fields (来郝, 串码) come from oGoods and are not the problem. The subtotal and tax cells are computed before the stock fields, so they do not touch oNowLib.

I could bail out early, or skip the row when oNowLib is null. But the user still wants to enter the line, and the stock validation elsewhere should decide whether the quantity is allowed. So I guard each oNowLib access inline instead: an empty string for batch and date, 0 for current quantity and shelf life, and a null o_Lib for the location cell, with get_Lib not called at all. The stock check in the related form already treats a null _oNowLib as zero stock. That means over-stock is probably still reported there when negative stock is disallowed. Other callers that read these cells back, such as anything parsing 生产日期 or using the kuwei value, probably need a look so they accept "" and null. A test should add a goods row with no stock record and assert that there is no exception and that the default cell values are set.